The staff id exposed on the current service user now has a wider integer type, and the recharge and online-pay code no longer builds. It stamps that id into the int CreatedBy and UpdateBy audit fields of the recharge records and online payment records, and those assignments now fail. I want the project to build again. The audit fields should keep their current type and still record the acting staff member's id as before.

In this service, the recharge path builds a recharge record and an online pay record. It sets recordInfo.CreatedBy, onlinePayInfo.CreatedBy and onlinePayInfo.UpdateBy straight from ServiceContext.Current.User.StaffId. Those properties are int. StaffId has probably been widened to a larger integer type, most likely long. C# will not narrow that implicitly, so each of these assignments is now a compile error. The same pattern shows up across the other services and business classes: credit and recharge online pay, card issuing, deposits, dining order extensions, and the order creation paths that fall back to the current user when CreatedBy is 0.

The other route would be to widen CreatedBy and UpdateBy on every entity. That reaches into the entity classes, the repositories and probably the database columns. It is a much bigger move than this fix calls for. An explicit (int) cast at each assignment keeps the stored schema as it is and restores the build with the least disturbance. I will put the same cast in every place that writes StaffId into an int audit field, including the ones I have not yet gone through.

The cost of the cast is that in an unchecked context it silently truncates any StaffId above int range. That is fine only while staff ids still fit in int, and I should confirm that with whoever changed the type. A test should create a recharge through this path and check that CreatedBy and UpdateBy on the saved records equal the current staff id. The fallback branches should also keep their "only when 0" behaviour.